On Mono, where user32 and kernel32 are missing, the tooltip handling in the controls crashes. The check for whether a tooltip's owning window is in the foreground throws. So does the routine that closes any tooltip windows still showing on the current thread. Both exceptions bring the app down on hover and focus changes, when tooltips should just behave sensibly. What is wanted is that on a platform without those native libraries, tooltips keep working: a tip counts as belonging to the active window, and popping leftover tips is a quiet no-op. Windows behaviour must stay exactly as it is.

Right now the foreground test takes the window's handle. It uses GetAncestor with 2, which is GA_ROOT rather than the GA_ROOTOWNER its comment names, to climb to the top-level parent and compares that with GetForegroundWindow. PopThreadToolTips calls EnumThreadWindows with GetCurrentThreadId. For each visible window whose class is tooltips_class32, or a longer name holding it between dots, it sends TTM_POP and hides the window with SW_HIDE if it stays visible, counting each one. All of these are P/Invoke calls. Where the native library or entry point is absent, the first call throws, and nothing catches it.

I want to wrap each native block in a try/catch rather than detect the platform up front. A runtime check would have to guess which libraries Mono emulates. Catching the failure at the call responds to what actually happens. For the foreground check, the fallback is to return true. The tooltip setup already uses ShowAlways=false, which keeps tips limited to the active form, so treating the owner as foreground loses nothing important. For the popper, the fallback is to swallow the exception and return whatever popped holds. In practice that is zero, since the failure happens before any callback runs. The related dialog code catches only DllNotFoundException and EntryPointNotFoundException, but here I catch Exception broadly. That matches the keyboard-navigation check elsewhere, which returns false on any exception. A narrower catch would be tighter, and I may want to look at this again later. The null-window guard before the foreground check stays as it is and still returns false.

One edge case: if an exception were thrown partway through the enumeration on Windows, the count would reflect only the windows popped so far. That seems acceptable and matches the stated intent of returning the count so far. On Windows none of the success paths change, so the GA_ROOT comparison and the TTM_POP/SW_HIDE sequence behave as before.

Callers of the foreground check and of PopThreadToolTips probably need no changes, though the places that use the returned count deserve a quick look. A test should pin down that on Windows a tooltip on a foreground form is still reported as foreground and visible tips are still popped and counted. Where the native calls are unavailable, perhaps under Mono in CI, the foreground check should return true and PopThreadToolTips should return 0 without throwing.